Assert-exception log files get timestamped names on a 12-hour clock. A morning and an afternoon file look alike, and the names do not sort in time order. The names should show the full 24-hour time so the files list chronologically.

Right now GetPath builds the name under the AssertException subfolder from DateTime.Now formatted as "yyyy-MM-dd_hh.mm.ss.fff", plus a Guid in brackets. The lowercase hh gives a 12-hour hour with no AM/PM marker. So 09.15 could be morning or evening, and a listing by name mixes afternoon files in among morning ones. The comment next to it already admits that the names cannot tell morning from afternoon. The fix is to use HH, which keeps the name sortable by its text. I prefer that over adding a "tt" designator, which breaks the ordering and depends on culture.

The Guid suffix stays as it is, since it still handles two writes in the same millisecond. WriteFile builds its file path with the same hh pattern, so that gets the same fix. A test should check that a timestamp after noon, such as 13:05, puts "13.05" in the name, and that names of files made in order sort the same way.